Several form handlers in namespace A refer to shared helpers like WC, CD, YF, FF, RZ, HF and ID by their bare short names. Other lines in the same methods already write these out in full from the global root, for example every GC.T call. Because the short names are so short, a same-named type or member elsewhere can take over the lookup, so the code breaks or quietly binds to the wrong thing. These references should always reach the intended helpers no matter what else is declared. The validation messages, dialog defaults and captions must work exactly as before.

Right now this file mixes two styles. Calls into GC are always written as global::A.GC.T, and one error message in the path-box handler already uses global::A.WC.E. Right next to them, the same helpers are reached by bare name: WC.E for messages, CD.HN and CD.ON in the record check, YF.AppIniPath and YF.AppDirectory for the folder dialog default, FF.U, RZ.K, RZ.Y and HF.KZ in the text box validators, and ID.I and ID.OZ in the browse and caption code. Each bare name is resolved by ordinary C# lookup. That search goes outward from the containing type, checks its members and any nested types, then the namespace, then using directives.

That is the weak point. With one- and two-letter names, a member, nested type or alias named WC or CD anywhere along that path takes over. The result is either a compile error or, worse, a call that binds to something else. Other files are getting the same treatment, with WN, ZN, KB, RB and CD qualified in the batch and sample menu code. So this is probably a project-wide clash and not a bug in this one form. I have not proven where the clash comes from. I only know that the root-qualified form cannot be taken over.

I prefer writing global::A. in front over two alternatives. One is renaming whatever might collide, but these names are used across many files, and I can't be sure which declaration causes the clash. The other is adding using aliases, but aliases are just more names that can collide. The global root is already the file's own style for GC, so extending it to the other helpers makes the file consistent and needs no new declarations.

Behavior should not change at all. The message built around the offending text keeps its fragments in the same order. The number-plus-fragment message is still built with num.ToString() first. The record path still returns the same message whether NN rejects the text or CD.ON flags the record. The folder dialog still falls back to AppIniPath when the path does not exist and to AppDirectory when it is empty. The six default captions are still set before the setup list is read. I am only changing how the names are written, not the conditions, including the odd comparisons of 1/0 against GC.T values.

Some names stay bare: TB.EB, VD.ZI, VZ.Z, ZZ, and fields like OL, VU and NH. TB.EB and VD.ZI look like nested-type references that could face the same risk, so they still need a look. I will leave them alone unless the build says otherwise, so this step stays focused on the helper calls that clearly share the pattern. Instance members such as MLZ and IEZ are resolved through this, so they can't be taken over the same way.

To check this, the project has to build cleanly with whatever new declarations caused the clash. Beyond that, a test should confirm that each validator still sets or clears its error exactly as before. Cases to cover: empty text, text that NN rejects, a count above the limit, and a non-numeric VU.Text, where id stays 0 and is passed on to RZ.K or RZ.Y. A test should also confirm that the caption setup still shows the defaults when the list is null or empty.